The input reading code across the KFORCE package keeps intermediate values in throwaway locals such as res, result, FinalPosition and st, which are returned or used once on the next line. I want these removed so the methods read more directly, with no change in behaviour.

In this file, GetAxis (after its early return of Vector2.zero) stores ApplySensitivity(GetAxisFormUnit(KFORCE_Manager.instance.GetAverageUnitCenterOfMass())) in a local res, then returns it after a stray blank line. The raw variant, documented as skipping Sensitivity and clamping, does the same with GetAxisFormUnit alone. Each local is used exactly once, so returning the expression directly changes nothing. The call order is unchanged, the early-return guards stay in place, and the raw variant still skips ApplySensitivity.

The same pattern is worth cleaning up elsewhere at the same time: the weighted centre-of-mass computation in the manager, the horizontal mapping 2 * horizontalPosition - 1, and the serial reader that adds decToHex(receivedByte) to listeReception. I keep each expression exactly as it is, with no reordering of arithmetic and no change to the guards. Existing tests for GetAxis, its raw variant and the horizontal mapping should pass unchanged. The useful check is identical output for sample weights, for example that a right share of 0.5 gives 0 and 0.8 gives 0.6.